On a touch screen, letting go of a slider after holding the finger still on it still flicks it away, as if the finger were moving. A held-still finger should leave the slider with no speed, so it stays where it is released.

Right now Velocity in PuzzleItemMultiSlider is only written inside the drag-move handler, as the position change divided by Time.deltaTime. On touch, a stationary finger probably raises no move event, so Velocity keeps whatever it was after the last Moved frame. When the finger lifts, the non-dragging path in Update coasts the slider with that stale speed, which shows up as a flick.

I'll add a Moved flag that the move handler sets. At the top of Update, if Dragging is true and Moved is false, I zero Velocity, then clear Moved for the next frame. That puts the fix in the slider itself instead of making the input layer fire fake move events for still fingers. Those fake events might disturb other drag targets such as the drawer handle. One thing to check: this relies on the move handler running before Update in the same frame. Otherwise the zeroing would come a frame late, since Moved would carry over into the next Update. A test should do Began, Moved, Stationary, then Ended, hold for a while with Damping at 1, and assert the slider stays at the release x.